In the door control unit class, the loops that walk the unit's inputs to refresh their status or dispose them do not name the element type. Depending on how the project's compiler options and the Inputs collection are set up, this may not build under strict checking or may call methods late-bound. Every input loop should be strongly typed as AuroraInput.

RefreshInputStatuses, two functions that sleep for refreshWaitTime seconds before refreshing, and the dispose path all loop over Me.Inputs or _inputs with a bare loop variable and then call RefreshStatus or Dispose on it. That works only if the compiler infers the element as AuroraInput. If inference is off for this project, or the collection is enumerated non-generically, the variable is Object. Strict checking then rejects the calls, or they fall to late binding. The input class is being moved from Keyscan to Valvivio types, so the build probably needs to be clean now. I should also confirm what type Inputs actually returns.

I will declare the loop variable As AuroraInput in each of these four loops. I prefer this to casting inside each body, because the intent stays in one place and the loop bodies stay as they are. If some element is not an AuroraInput, the loop now fails with a cast error at that point rather than on a late-bound call. I also want to check the nearby readers and auxiliary-output loops for the same pattern. A test should pin down two things: RefreshInputStatuses reaches every input, and disposing the unit disposes each input and then clears _inputs and sets it to Nothing.